The production testing tool's device-type list ends at ULTRAlite. It cannot represent the newer instrument models picoELCOR2, RA2L1, RA2L1_32kb, ELCOR_ALFA2_0 and ELCOR_ALFA2_2. Those models need to become selectable types so they can be tested and recorded like the existing ones.

ELCORTYP is a plain enum whose numeric values come from member order. Its summary says that order fixes the values 0 to 7. Any stored or exchanged value depends on that ordering, so a new model put in the middle would renumber every later member. I therefore append picoELCOR2, RA2L1, RA2L1_32kb, ELCOR_ALFA2_0 and ELCOR_ALFA2_2 after ULTRAlite rather than grouping them with related entries. I also correct the comment's upper bound to 12. The existing members keep their values. The file also carries using directives for Telves.Comms, Telves.Comms.IO and Param_NV. Nothing in this file seems to need them, so I drop them and will confirm that it still compiles.

Code that switches on ELCORTYP, or maps it to names, images or test sets, probably needs new cases for the five models. That still needs a look. A test should assert that the existing members keep their values and that the new ones take the values up to 12 in the order given.